When an existing user is saved from the user settings form with the password boxes disabled, the disabled boxes are still checked for content. The save can be rejected, or an error balloon can show on a field the user cannot edit. A save that leaves the password alone should go through and keep the stored hash unchanged. There is also a balloon problem under Mono.

Today Check_Validate passes a control only when Is_Well_Formed holds and, if IS_Validate is set, Is_Filled holds. It never looks at Enabled. When an existing user's form keeps the password boxes disabled, they are still validated. A required, empty box then fails with a balloon on a field nobody can type into. I would rather not special-case the password fields in the settings form. Putting "Not Enabled" first in the condition covers every disabled control in one place, and that is what the docstring should say.

The existing test uses a Save_User helper that passes Nothing for the password. That probably doesn't go through the real disabled-box path. I'll save user 2 through Form_S_User_Setting and change only Email_User. Then I'll assert that the ID_S hash before and after is the same, and that the old password still works.

The balloon ToolTip also needs to be recreated each time, because under Mono its window stays bound to the first form it was shown on.